In the add-image dialog, closing the window while a web image download is running does not stop the download. It keeps going in the background, and the downloaded file is left behind. Closing the window should stop the download like Cancel does, and should leave no leftover file.

Right now `cancelToken` in `DialogAddImage` is tripped only by Cancel. `ChromelessWindow_Closed` cleans up temporary files when `DialogResult` is false, but it never signals the token. So a download started before the user closes the window runs to the end. Its continuation then probably updates the dialog's controls and keeps a file that nothing uses. Since the source is created once in the constructor and never replaced, I can call `cancelToken.Cancel()` at the top of the Closed handler. It is safe to call even if Cancel was already pressed or no download ran.

The download may still finish with a result before it sees the token, or the continuation may run after close anyway. So the continuation needs a check of its own. If the image was not found, it keeps showing that status. If cancellation was requested, the window is gone, so it deletes `task.Result` and skips the normal handling. A test should close the window during a download and confirm the file is deleted and the dialog gets no update.